In the contact resistance page's code-behind, two spots read awkwardly. The unit handler stores the chosen unit through a throwaway temporary. The options handler holds the contact resistance data in a local named `m_d`, but the `m_` prefix marks fields in this codebase, so the name misleads readers. I want both cleaned up for readability, with no change in behaviour: the same picker entries, the same stored unit symbols, and the same clear-data flow.

In the unit handler, a temporary `s` holds either "µΩ" or "mV": it is "µΩ" when `p.RetValStr` equals `Properties.Resources.OhmMicro`, and "mV" otherwise. The next statement copies `s` into `m_ContactResistanceData.m_CrUnit`, and then `Refresh()` runs. The temporary adds nothing, so I'm assigning the conditional expression straight to `m_CrUnit`. The comparison and both literals stay exactly as they are. That keeps the existing comment accurate: any picker result other than micro-ohm still becomes "mV".

In `OnOptions`, the local `m_d` is a reference to `g.Data.m_ContactResistanceData`. The `m_` prefix suggests a member, which it is not. I'm renaming it `crData` everywhere it is used: both visibility checks, which test `m_bForceCommentsVisible` together with `m_Comments == ""`, and the two assignments after the picker returns. Because it is a reference to the same object, the writes to `m_bForceCommentsVisible` still land on the shared data. I could also switch the clear branch to call `crData.Clear()`, and it would behave the same. I'm leaving that call as `g.Data.m_ContactResistanceData.Clear()` to keep this a pure rename.

Nothing else should need changing, since both names are local to their methods. A check should confirm three things. Choosing micro-ohm stores "µΩ", and anything else stores "mV". With empty comments, exactly one of show or hide is offered, depending on the force flag. Once comments contain text, neither is offered, and clear data is always listed.